Every DAQmx conversion routine builds its terminal mapping list with a bare literal 16 for the number of terminal slots. The same number is repeated in many converter classes across several files, while GetTerminalIndex separately decides which slot each connector position lands in. Nothing ties the two together. If the slot count ever changes, someone has to find every copy by hand, and a missed copy would throw ArgumentOutOfRangeException or leave terminals unmapped. The slot count should be defined once, shared by all converters, and clearly belong to the conversion helpers, with no change in behaviour.

Each converter's ConfigureMethodCallAsync does the same thing first. It takes this.MethodCall and creates a List<string> seeded from new string[16], so the list starts as sixteen nulls. It then looks up terminals on the new call by hotspot with FirstOrDefault and reads TerminalIdentifier. Each identifier goes into the slot returned by DAQmxConversionHelpers.GetTerminalIndex for an old connector position. Slots that are never assigned stay null. An index of 16 or more throws ArgumentOutOfRangeException, because the list never grows past its initial size. The size of this list is really a fact about GetTerminalIndex: how many indices it can return. Yet every converter states that size itself as a literal.

The fix is one named constant, DAQmxTerminalCount, on DAQmxConversionHelpers, next to GetTerminalIndex, which defines the index space. Every new string[16] becomes new string[DAQmxConversionHelpers.DAQmxTerminalCount], and the constant must equal 16 so nothing changes at runtime. I considered a helper that returns the pre-sized list. It would touch more call sites and change the shape of code that other files copy verbatim. Swapping only the array length keeps each edit small and mechanical, so it is easy to check in review. A local constant per file would still leave the duplication in place.

The same pattern shows up in several files, and probably in others I still need to search. I will grep the conversion namespace for new string[16] and catch every occurrence, whatever the list is called: mapper, mapping, persistedTerminalMapping or terminalNames. A few comments describe the list as sixteen slots or give the range 0 to 15. They stay correct while the constant is 16, but should probably point to the constant so they don't drift. I also need to confirm that GetTerminalIndex's largest return value fits below the constant. That bound isn't written down in these files.

Behaviour does not change. The list lengths, which slots get filled, and the exceptions when a hotspot is missing all stay the same. A useful test builds the mapping for one representative converter and asserts that its count equals DAQmxConversionHelpers.DAQmxTerminalCount. Another test asserts that GetTerminalIndex, across the connector positions the converters use, always returns a value from zero up to but not including that constant. If the two ever disagree, the test fails instead of a conversion throwing at runtime.